When an arc element is transformed to a new target transform, the resulting REXElementArc keeps only the length and the transformed centre. Its radius and side orientation are lost, so downstream geometry built from the arc is wrong. The transformed arc should carry over these values as well.

In the transform routine, every result type ends up with the target transform. For the arc branch, a new REXElementArc is built from `this`. Then only `Length` is copied from `elemArc`, and `rvtCenterPoint` is set to the transformed centre. The comment above says so outright: only Length and the centre are copied. Whatever `radius` and `sideOrient` the `REXElementArc(this)` constructor produces, they do not come from the source arc data. So the returned arc has a centre and length that match the source, but its radius and orientation probably don't, which breaks any endpoint or curvature computation.

Radius is invariant under a rigid transform, so copying it directly is correct. I'm treating `sideOrient` as a property relative to the arc's own frame and copying it as is. Whether a transform that mirrors could flip it still needs a look. I'll update the comment to match. A test should transform an arc and assert that the result has the source arc's length, radius and side orientation, plus the expected centre.